When a car has more than one driven axle and the wheels spin against the input, the braking boost compounds from axle to axle. A later axle can get 100× torque, or 10× when its own wheels are not opposing. Each motor axle should get only its own boost.

Inside the per-axle loop, the braking branch multiplies `motor` in place by 10 when the input opposes the wheel rpm. `motor` is probably set once before the loop. If so, the scaled value carries over to every later axle. With two motor axles that both oppose the input, the second one gets 100× the torque instead of 10×. A later axle whose wheels turn the same way as the input still gets 10× even though it is not braking. The sign stays the same after scaling, so the check on a later axle still reacts to the input direction, but the size of the torque is wrong.

I'll copy `motor` into a local `torque` for each axle, scale only that copy, and assign it to both wheels. This way `motor` stays unchanged across iterations. The test should mark the front axle as motor too, give both axles negative rpm against positive input, and check that the rear wheel gets exactly `maxMotorTorque * 10`.